If a signal-line toggle such as ShowSignalLine is switched off before the indicator builds its chart objects, the signal line and its value marker still show up once the indicator appears. The same happens with the DI lines and the Ichimoku component toggles. The chart should honour whatever visibility setting was chosen beforehand, so the display matches the configured options.

When the objects are constructed, the code creates _signalSeries, sets its line width, title and tag, and adds it to _view.PointLineSeries. It then creates _signalMarker as a ValueLabel, sets its colour and its out-of-bounds behaviour, and adds it to _owner._indicatorPanes. Nothing here looks at _showSignalLine. The ShowSignalLine setter probably only acts on the series and marker when they already exist. So a value set earlier, for example when saved settings are restored, is kept in the field but never reaches the chart.

I'll have the construction path apply the stored field directly: set _signalSeries.Visible to _showSignalLine and call _signalMarker.SetVisibility(_showSignalLine). The other option is to call the property setter again after construction. That would depend on whatever else the setter does, which still needs a look. Reading the field keeps construction self-contained. The DI-line and Ichimoku indicators need the same fix for their toggles. A test should set ShowSignalLine to false before the objects are built and check that both the series and the marker start hidden, and that toggling the setting afterwards still works.